In the fortune reward handlers, the local holding the reward amount is named `num`, which says nothing about what it counts. Rename it so it reads clearly as the reward count, consistently across the reward popup code. Behaviour must not change.

In the success branches for the little and good fortune receive results, the handler copies `reward.itemId` into `itemId` and `reward.count` into a local called `num`. It then builds a `RewardItem` from them and opens the popup through `UIRewardPopupsMgr.Instance.OpenWindowNormal`. The name `num` is vague, and another reward handler uses the same pattern with `var num = rew.count`. I want one descriptive name, `rewardCount`, everywhere these locals carry a reward's count into a `RewardItem`.

This is a pure rename of a block-local variable. Each branch declares its own local in its own scope, so using the same name twice cannot clash. I keep the type as `long` here, keep the argument order and the empty string and zero passed to `RewardItem` unchanged, and do the matching rename in the other handler. Other reward paths that still use `num` probably need a look so the naming stays consistent. No behaviour changes, so I only need the build to pass and a quick check that claiming each reward still shows the right count in the popup.